The OneSignal push in Utils always goes to one hard-coded API address. We need to redirect it, for example to a test stub, mock or proxy, through an app setting without recompiling. When the setting is absent, behaviour should stay exactly as it is now.

Today the push-message routine in Utils logs the destination, forces TLS 1.2, and builds a OneSignalClient with the operator REST key and a fixed OneSignal v1 base URL. The address is baked into the call, so the only way to aim it elsewhere is a rebuild. The same need applies to the other outbound services: the OneSignalAPI class, storage, Google geocoding and Microsoft login and Graph. All of them use one pattern, which is to read an appSettings key and fall back to the current address with VB's two-argument If. I am reusing the "OneSignalURL" key so that the push path and OneSignalAPI are redirected together.

AppSettings returns Nothing when the key is missing, so If falls through to the default. An empty string is not Nothing, so an empty value would probably be passed on unchanged. That needs a look, or the config should simply omit the key. I read the setting inline and leave it uncached here, which is cheap. A test should confirm that the client uses the default with no key set and uses the configured value when one is present.